Two sign-out and sign-in problems in the auth service. If a caller signs out with a cancellation token that is already cancelled, the stored session, such as the refresh token, can stay in the vault. After a sign-in, the identity from the previous session (Sub) is kept, so signing in as a different account can report the wrong user. Sign-out should always forget the stored session, and every completed sign-in should resolve its own identity.

Sign-out already runs ClearAsync in a finally block, so local cleanup happens even when revocation throws or is cancelled. But it passes the caller's ct into ClearAsync. If that token is already cancelled, the vault writes inside ClearAsync probably bail out with OperationCanceledException before the entries are blanked. The fix is to give ClearAsync CancellationToken.None there, and to update the comment so it says why. The caller still sees cancellation from the revocation step, because the finally does not swallow that exception. The test should cancel before calling SignOutAsync, expect OperationCanceledException, and then check that Auth:RefreshToken reads back as an empty string.

The sign-in callback calls ApplyTokensAsync, which leads to ResolveIdentityAsync. That method returns early whenever Sub is non-null, so a second sign-in never calls /v1/me and keeps the old identity. I'll set Sub to null right before ApplyTokensAsync in the sign-in path only. Refreshes still skip /v1/me, and the comment in ResolveIdentityAsync has to say that a completed sign-in now clears Sub too.